HIT test results that use a custom battery do not load again from their saved data. The battery type is read from under Battery. The custom battery's text, impedance and voltage are saved alongside it but are looked for directly under the measured data element. That lookup does not find them, and reopening the results fails. Saved custom battery details should load back exactly as they were written.

When the loader reads a measured data element, it takes the battery type from Battery/BatteryType. If the type is Custom, it then asks for BatteryText, BatteryImpedance and BatteryVoltage at the top level of the element. AddDataSettings writes those fields under Battery, so the top-level lookup probably gets nothing, and calling InnerText on it then fails. Known battery types are unaffected, because they are rebuilt from the battery list. The mismatch is in the reader, so the fix is to read from Battery/BatteryText, Battery/BatteryImpedance and Battery/BatteryVoltage. Changing the writer would instead break files already on disk and the schema. I also update the comment so it says where the fields are stored.

Another test-data loader has the same flawed lookup, and its comment even describes the top-level location as intended. It needs the same correction, or the two will still disagree. Files written in the wrong layout are probably not a concern, but that still needs a look. A test should write a result with a Custom battery, load it back, and check that the text, impedance and voltage match. It should also check that a standard battery still comes back from the list.